The SelectableItem type categories are being consolidated, and ordinary data entries now carry a single "data" type instead of the old "active" and "normal item" values. Default-item lookup in the cache must keep finding the flagged default among real data entries. Headers and other non-data rows must not be returned as the default.

Both default-item lookups in this cache class loop over dbOffice.GetAll(false). They cast each entry to SelectableItem and return the first one whose Type is SelectableItem.Types.Active and whose Default flag is set. The second method also remembers the first item it sees, probably as a fallback. With the enum reworked so that data rows are typed Types.Data, the Active comparison no longer matches what real data items carry. The filtered list elsewhere now treats Types.Data as the "instancy item" category and everything else as headers. So I compare against Types.Data in both places. That keeps the lookup consistent with the filter and keeps header rows out.

The comment above the first loop talks about skipping inactive defaults. Whether that distinction still exists after the type change needs a look, and the comment may need rewording. Any other remaining references to Types.Active or Types.NormalItem in the project still need checking.

A test should pin down three cases. A Data item marked Default is returned. A non-Data item marked Default is ignored. The fallback path is unaffected.